When a recept block contains relay circuits, or circuits of other kinds, mixed among its timed circuits, the delay parameters saved for the time-delay circular and the ПрогЦ1 circular land on the wrong element entries. Sometimes they are read from the wrong circuit altogether. Each non-relay recept circuit's WorkDt and ReturnDt should be written under that circuit's own element key, so the saved files match the block's real layout.

Both loops run i from zero up to the count of CzgReceptBlockCircuit2 entries in block.Circuits that are not relays. Inside the loop, though, they take the circuit as block.Circuits[i] and use i + 1 as the element key. So the loop bound counts a filtered set, while the body indexes the unfiltered list. If a relay circuit or a circuit of another type sits among the first positions, the body picks the wrong circuit. The "as" cast can also return null, which would throw when WorkDt is read. The written index is wrong as well: it follows the loop position, not the circuit's place in the block.

I'll take the circuit from the same filtered sequence the loop counts, using ElementAt(i). For the key I'll use circuit.Index + 1, which keeps the existing 1-based convention. I'm assuming Index is the circuit's own 0-based position; that needs a check against how Index is assigned. Filtering once into a list would be tidier, but re-enumerating is fine for the small circuit counts here. The same fix has to go into both loops. The millisecond truncation stays as it is.

A test should build a block with a relay circuit in front of two timed circuits. It should then check that WriteElementParameter receives each timed circuit's own Index + 1 and its own delays, and that the relay circuit gets nothing written.